The Wareneingang matching service no longer compiles against the current signature of GetArchiveTreeModel and carries a leftover using directive that is no longer needed. It should build again and keep the current behaviour: matching works on the cached archive tree without reloading it.

PerformWareneingangMatching fetches the archive tree from the settings service and passes the named argument reload: false. The comment above the call says the cached tree is used and that nodes created in the meantime are not reloaded. The settings service now names that boolean parameter withConfigNames, so the call fails to compile. The same kind of rename hits neighbouring services: Belegdatum_Von becomes von, eager becomes includeRelations, and RechnungTyp.Incoming becomes Invoiced. The using for QUAVABEX.Csv also looks unused here, so it can go along with the other stale usings across the model and DAO files.

I keep the named-argument form and do not switch to a positional boolean, because the name documents what false means at the call site. Before I pass false, I still need to check that withConfigNames is really the parameter that decides whether the cached tree is reused. The comment, and the lookups of SonstLiefGuid and PapierkorbGuid that follow, rely on that. A test should show that matching still resolves both special nodes from the cached tree, and the solution as a whole has to build.